Under Mono, typing an M-variable into the button's "Set M-Variable" menu box and pressing Enter does nothing, because the value is never committed. Pressing Enter should store the typed value under Mono just as it does on .NET, and the tests should exercise that path.

The box commits its text only in toolStripTextBox1_KeyPress, when it sees character 13. Under Mono the menu consumes the Enter key press itself, so the box never gets a KeyPress for it and only the key release arrives. I'll wire a KeyUp handler on toolStripTextBox1 in the designer setup. When the key code is Keys.Return, it calls the existing KeyPress handler with a synthesized KeyPressEventArgs carrying character 13, which keeps the commit logic in one place. On .NET both events probably fire, so the value gets committed twice. Committing twice stores the same value, so that is harmless.

The test helper that types into the box currently invokes OnKeyPress directly, and that tests a path Mono never takes. I'll switch it to invoke ToolStripControlHost's protected OnKeyUp with Keys.Return, so the tests reproduce what Mono actually delivers. The existing assertions on the stored value then show that the release alone commits it.